Looking up a record by key name with a generic type currently throws an invalid-cast exception when the match comes from a base-type table and the record is not actually a T. It should return the type's default value instead. Listing all records of a table should also stop depending on the records implementing IConvertible.

Right now the keyed lookup calls GetModel(keyname, type) and casts the result to T whenever it is non-null. GetModel can probably return a match from a base-type table, so the record may be some other subclass, and the cast then throws. The existing comment already admits this. I'm changing the check to a type test, model is T. That covers both the null case and the wrong-type case, and both return default(T). A try/catch around the cast would work, but it would be noisier and slower for the same outcome. One edge case: for value-type T, null still gives default as before.

The array builder runs Convert.ChangeType over t_table.Values. That only works when the value is already a T or implements IConvertible, which is an odd requirement for model records. Since this table stores T, a direct cast does the job and drops the IConvertible dependency. Tests should check three things. A base-table record of a sibling type returns default rather than throwing. A correct record is still returned. Listing works for non-IConvertible records.